Battle tests have no way to check how teams behave in play. We need one covering a teammate's attack passing through its ally without hitting, and the player's own character showing at half alpha while in a bush. The test must drive the pad with the same drag-towards-player gesture that other battle tests already use.

This test class has a private static DragTowards helper. It finds the named stick under PadUiew(Clone) and reads its BaseJoystick Pad position. It then types a drag at that centre and a second drag offset by 100 along the direction from Player.local to the other player. The new team test needs exactly this gesture to aim the gunner's attack at Bob. Being private to this class, the helper can't be reached from another test class. Copying it would give two versions that could drift apart.

So I'm moving it, unchanged, into the shared base as a protected static method beside Typed. That base then needs the using lines for EvviDor.UI and UnityEngine, so BaseJoystick and Vector2 resolve. Existing callers in this class should compile as they are, since the name and signature stay the same, but I'll confirm they still build. The team test should pin down two things. After the attack, no "hits" line is printed for the teammate. After moving into the bush, bodyAlpha reaches 0.5 and is still 0.5 half a second after the stick is released.